The helper in the GameHost scaffolding that builds a UIAtlas of animation frames is called `Frames`. The name reads like a collection of frames, yet it returns a single atlas that call sites assign to atlas-typed fields such as `BoxAnim_UIAtlas`, `BoxAnimRes` or a sprite's `atlas`. One caller also passes a count of 0 and then fills the atlas with icon sprites, so the name misleads there too. I want the helper renamed so its name says it produces an atlas. Every existing call site should keep behaving exactly as before.

Today the static helper `Frames(GameObject parent, string name, int count)` creates a child GameObject named `name` and adds a `UIAtlas` to it. It then appends `count` sprites named `name_01` and upward, zero-padded, and returns the atlas. Callers use that return value as an atlas. It goes into `anim.BoxAnim_UIAtlas`, into a `UISprite.atlas`, into single-element arrays for `BoxAnimRes`, and, through reflection, into `EffAnim`/`BoxAnimRes` fields. At call sites the name `Frames` suggests frames or an array of frames, not the atlas that holds them.

The clearest misfit is the feature-icon setup. It calls the helper with a count of 0, so no numbered frames are added, and then fills `spriteList` with `FeaturePrompt.iconNames`. There "Frames" describes nothing that happens. A name built on "atlas" fits every caller. It also pairs with the doc comment, which already says "An atlas of animation frames".

I'm keeping this a pure rename: same parameters, same body, same return type. I could instead split out a separate empty-atlas helper for the icon case. But the count-of-0 path already works (the loop runs from 1 to `count`, so it adds nothing), and adding a second helper would change structure for little benefit. I'm also not renaming the local `Sprite`, `Child` or `Text` helpers. They already read as "make one of these", so they don't mislead the same way.

Every call site in this file has to move to the new name. That covers the under-bar box animation, the `Btn_Box` animation, the box item's `BoxAnimRes`, the reflective loop over `EffAnim`/`BoxAnimRes`, and the feature icon atlas. The helper is `static` with no access modifier, so it is private to its class. Anything outside that class probably can't be calling it, though a quick search for `Frames(` across the project is still worth doing. The reflective loop is the spot to double-check by eye. There the string `f` is both the field name and the atlas name, and only the method identifier changes, not the strings passed in.

No behaviour should change, so tests should confirm that things stay the same. The atlases built for `BoxOpen` (5), `xianfu_fx_bao3xiang1` (4) and `bao3xiang1` (12) should still hold those counts of sprites named `name_01` onward. The feature-icon atlas should hold only the icon names. If the existing scaffolding tests compile and pass unchanged, that is enough evidence.